The settings test for the store selection method only checks that choosing "free selection" (自由選択) or "range input" (範囲入力) in the Shift+F5 settings dialog writes the right store flag, 0010 or 0001. It never checks that the saved choice changes what the user sees on the next launch. A broken restore could pass unnoticed. The test should show that after saving free selection, the next start opens the store list. It should also show that switching back to range input brings back the range field and no list.

Today the test loops over two "button:flag" strings. For each one it opens a fresh 画面操作, presses key 17 to bring up FrmBRITENO_設定, clicks the radio button and btnOK, waits for the form to hide, and shuts down. It then asserts that Fnc店舗フラグ returns the expected flag. That proves persistence only. Nothing looks at the screen on the following launch, and that screen is the behaviour users notice.

I'm replacing the loop with three sequential sessions. Each one depends on the state the previous one saved. The open-dialog, click, OK and wait-hidden steps now appear twice, so I'm moving them into a private helper that takes the radio button name. In the second session I wait for gFrmプリント範囲.gFrm店舗選択 to become visible and fail with the message "店舗一覧が出ません" if it doesn't. Then I close the store list with btnOK.PerformClick through subUI, because that control must be touched on the UI thread. Only after that can I open settings and pick range input. Doing it in this order matters: the store list has to be dismissed before the settings key can reach the main form. The third session uses FncUI to check that txt店舗From is visible and the store list is not.

I could seed the saved state by editing the screen-definition XML directly, the way the shared sub画面定義変更 helper allowed. Going through the real dialog tests more of the app, and it leaves that helper without its last caller, so I'm deleting it from the common test module. The test has to pin down both flag values, the store list appearing on the next launch, and the range field coming back afterwards.